Uploading a file through the multipart form body corrupts any binary content, such as images or archives, because the file is decoded as text first. Restoring saved properties also resolves whatever type name the stored data names. Uploads should arrive byte-for-byte intact. Properties should only be rebuilt as simple value types, strings, arrays of these, or DataSet. Anything else should get the untyped fallback.

The upload builder reads `fileStream` through a `StreamReader` with UTF-8 and adds the result to the `httpBody` string. It then writes the whole string to a `MemoryStream` through a `StreamWriter`. Any byte sequence that is not valid UTF-8 becomes a replacement character, so binary uploads get mangled. I'll build the body as bytes instead. I encode the header text with `Encoding.UTF8.GetBytes`, copy the file stream straight into `contentStream`, and then write the closing "\r\n" + delimiter + "\r\n" as bytes. Patching the encoding on the reader would still decode the file as text, so that isn't enough. The `StreamReader` used to dispose the file stream, so I wrap the copy in `using (fileStream)` to keep that behaviour. `CopyTo` starts from the stream's current position, as the reader did. A test should upload a payload containing bytes that are invalid in UTF-8 and check that the body carries exactly those bytes between the header and the footer.

For properties, `Type.GetType(pProp.Type)` currently accepts any type name found in the data and passes it to `ValueFromDeserializeFromString`. I'll check the resolved type against a short allow-list: primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, DataSet, and arrays of those, checked through the element type. Any other type becomes null, so the existing null-type path handles it. I still need to look at how that path treats such values. A test should confirm that listed types round-trip and that an unlisted type name is not resolved.